Saving a takings correction overwrites the section's last takings date with the correction's date, so the next time the form opens it proposes that older date instead of the real latest one. A correction should save its entries and leave that date unchanged.

Right now the save path calls MemorizzaData in two places: once right after the UPDATE that fills in IdTransazione on partitadoppia, and once after rrcd1.Update and Close_rrcd. MemorizzaData writes DataCorrispettivo as the section's last sales date, and CaricaDataReg reads it back when the form next opens. A correction usually carries an earlier date than the last real takings, so the stored date goes backwards. Since this form (I_IvaCorrispettiviCor) probably only handles corrections, I'll drop both calls and leave the sub itself alone. I'll also extend its summary so it says a correction's save doesn't call it.

I could instead guard MemorizzaData so it only writes a date later than the stored one. But a correction isn't a new day's takings, so even a later-dated correction shouldn't move the date. Not calling the sub at all is the simpler and more honest fix. The empty-date skip inside MemorizzaData no longer matters on these paths. I should still check whether anything else relies on these calls. The test should save a correction dated 2026-01-20 and check two things: the entries land with that transaction date, and UltimaDataCorrispettiviV for section 1 stays 2026-03-26.